The test harness's "click" command calls any method by name, whether or not the player could reach it on screen. The scene holds almost none of the game's buttons, so tests pass for flows a real player could never perform: a coupon typed with the option page closed, a reward claimed twice, an upgrade bought from the wrong panel. The scene should carry the game's buttons, each wired to the handler and argument its OnClick uses and placed under the panel or popup where it appears. Popup buttons should close their popup afterwards, so tests exercise reachable paths only.

Right now `Build` makes the objects, `AutoWire` fills their fields, and `_popUpTotal` is collected. Nothing puts a Button into the scene for the game's handlers. A click resolves `Type.Method arg` straight to a method, so it never matters which panel is open or whether a popup is showing. The tests lean on this. They call `StageManager.StageSuccess`, `StartTimerCountCoroutine` and `GoblineShop.GetShopItem` through "click", and none of those is a button in the game.

My plan is a `Buttons(t, pc)` pass that runs right after `AutoWire`, with small helpers alongside it. `Btn` makes a new UI object with an Image under a parent. `Bind` adds a call to an object that already exists, such as a shop item's `_buyBtnImage`, a mail's `_btn` or a weapon book entry. Each call records the target, the method name, the argument as a string and an optional cover object; I intend the cover to be the lock that hides a button while it is locked. `Close` adds listeners after the calls: they set the popup Animator's "Close" trigger and disable the listed Buttons, the way the scene's OnClick lists do. Building real Button components is better than teaching the click command a table of allowed methods, because visibility then comes from the hierarchy itself. A button under an inactive panel or a closed popup simply is not reachable. Because of that, the texts and marks that belong with a button have to move with it: price and currency texts, VIP marks, news titles, language colours, visit rewards.

This pass needs some wiring support. `Count` needs sizes for the arrays I index into: `ShopManager._packs` is 3, and `AdManager._goblineNum1`, `PopUpManager._rewardPopUp`, `_vipBuff` and `_offLineBtn` are 2 each. `GoblineShop._priceBtn` and `_buyCheck` go into `Explicit`, so `AutoWire` leaves them for `Buttons` to fill. `PlayFirst` also needs its `_guide` with a hint text. `_popUpTotal` is collected after `Buttons` runs, and the `_rewardPopUp` pair matches its "PopUp" filter, so those two Animators end up in it. I should confirm that is intended.

Several cases are easy to get wrong. Bottom-bar tabs 1, 2, 3, 4 and 6 also call `ClickBtnCount.ConutAdNum`, while tab 5 calls `OpenCharacterPannel`. Some upgrades expose `_buyBtn` and others only `_buyBtnImage`. The coin/diamond split between panels 1 and 6 goes by name. A discounted x3 buff binds only its discount button. The VIP marks start inactive. The review popup's first button must not close the popup. In the goblin popup, slots 0 and 1 reuse `_goblineNum1`. Item 0 buys through `ClickBuyBtn 9`, items 1–3 use `ClickBuyItemDia` and items 4–5 use `ClickBuyItemCoin`. The set packs map to 8, 10, 12 and 14. The reward popup's button is moved into the popup and activated, and after it fires `_rewardPopUpBtn` is disabled. So a second click has to fail.

The tests have to follow. Anything that is not a button becomes a direct call: `StageSuccess`, the ad buffs through `_ad_MakeDouble`, `GetShopItem`, `MintigralManager.ShowRewardedAd`. Flows have to navigate first. Coupon and storage need `SetOption` plus the right option page or `LoadPopUp 0`. Upgrades need `ClickMainBtn 1`. Tab switching goes through `ClickPannel#2.ClickPanelBtn`. The courier is reached by tapping `StorkMove` rather than calling `TreasureClick`. The click command itself probably needs to resolve these bound calls and reject ones that cannot be reached; that work lives in other files.

A test should pin down that after `RewardPopUp` the same click reports "no button". It should also check that a coupon check works only once the community page is open, and that the pack and goblin buttons send the right item numbers.